Several test classes each carry their own private copy of the same helper that fetches a catalog episode by platform id through the deep-link lookup and casts it to AlnebexVideoModel. The UI tests, the player tests and the catalog tests all do this. One landing-page test writes the same call inline. Because the copies can drift, a change to how tests obtain an episode has to be made in four or more places. I want one shared way for every test to get an episode by platform id, with the existing tests behaving exactly as they do now.

Today the UI test class has a private static Episode(platformId). It calls AppFixture.Call<MediaContentModel> with a lambda that invokes IoC.Get<IProgramDataProvider>().GetDeepLinkedProgram(platformId, "Video", ok, err) and casts the result to AlnebexVideoModel. The player tests and the catalog tests hold identical copies. The landing-page test inlines the same call inside a Select over nine ids. The duplication has no purpose. It is just the same lookup pasted into each class.

AppFixture already hosts the static Call<T> and Wait helpers these copies use, so the natural home for a single Episode is there, as a public static. It needs the IoC, Models, Services and ZalsaTia.Models.Video usings added to that file. I considered a base test class instead. But these classes already reach into AppFixture statically, and a shared base would tangle with however each class is set up. A static on the fixture is the smallest move. I'll keep the exact same call, including the "Video" type string and the cast to AlnebexVideoModel, so behaviour doesn't shift.

One subtlety: the landing-page test previously produced a list of MediaContentModel, and now it will produce a list of AlnebexVideoModel via a method group, AppFixture.Episode. It feeds each item to repository.AddBookmark. The other callers already pass AlnebexVideoModel results from the old helper into AddBookmark and other repository methods, so this probably still binds. It's worth confirming when it compiles. The cast also now applies there, so a non-video result would throw rather than pass through. For those tp ids that should not happen.

After the move, the UI test file no longer needs the Microsoft.Xbox.Samples.Video.Services using, and the landing-page file can drop both its Models and Services usings. The other files' usings I'll leave unless the compiler flags them. No new test is needed: the existing tests that open episode pages, play episodes, check parental limits and bookmark nine episodes already exercise the shared helper. They should pass unchanged, including the one that asserts AppFixture.Episode("tp-1101").PlatformId equals "tp-1101".